Two problems with the player. When the starting weapon (or the fist fallback) is equipped, whatever it replaces is probably left lying around instead of being cleaned up or returned to its pool. Touching the exit runs the game-complete handling again on every physics step while the player stays on it. The exit should complete the game once, and replaced weapons should not linger.

In Welvavel, the start-up path picks the first bag item whose type contains "weapon" and calls SetGun, or falls back to SetGun with a "拳头" SlotItemData. The return value is ignored, so whatever the swap displaces is dropped. SetGun already hands back a list of what it replaces, and I am having each caller dispose those objects. I dispose through an `as IDispose` cast with null-propagation because not every returned object is necessarily disposable. I still need to check SetGun's definition and its other callers, which may include the bag's use-item path, so they handle the returned list the same way.

The exit handler is OnTriggerStay2D, and its own comment admits it fires every physics step during overlap. That means completion, invulnerability and loss of control are re-applied over and over. I am switching it to OnTriggerEnter2D so the "Exit" tag check runs once per contact. A test should pin down that completion happens exactly once on touching the exit. It should also check that equipping a weapon leaves no extra live weapon objects behind.